Several scripts look up the UI spawn pools by typing their names ("PoolUi", "PoolUiPvp") as string literals. A typo in any one of them fails only at runtime, when the pool lookup throws, and renaming a pool means hunting down every copy. I want those names kept in a single shared place that every caller uses, so a mistake becomes a compile error. While touching this code, the redundant boolean forms (`== true`, `? true : false`) should be tidied up. Gameplay must not change in any way: the same pools are cleared, the same mode branches run, and the AI opponent is chosen as often as before.

Right now `GameController` clears its pools at stage load with `PoolManager.Pools["PoolUi"].DespawnAll()` and `PoolManager.Pools["PoolUiPvp"].DespawnAll()`. The same literals show up again in the other partials and in `PanelPvpWin`, `PanelPvpLose` and `PanelNotConnected`. These are the keys of a string-indexed registry, so nothing checks them at compile time. I'll move the names into `Config` as `PoolUi` and `PoolUiPvp`, next to `LeftHandKey`, which is already used for a PlayerPrefs key, and point every call site at them. The constants must hold exactly the strings that are used today, or every lookup breaks.

I considered caching the `SpawnPool` references in fields, or keying pools by an enum. Both would touch how pools get registered, which belongs to the pooling library and the scene setup. A string constant changes nothing about the lookup itself; it only removes the duplicated literal. That keeps this a pure rename, which is all I want.

The boolean edits should not change behaviour. `Random.Range(0, 100) > 50` already evaluates to a bool, so the ternary adds nothing, and the comment about 51–99 still describes it. `ModeNormal`, `ModeMulltil` and `ModeChallenges` are already tested bare elsewhere, for example in `ModeNormal||ModeMulltil`, so they are plain bools and dropping `== true` is equivalent. `_dataMonster.IsBoss` needs a quick check: if it were a nullable bool, `== true` would be doing real work and the bare form wouldn't compile. I expect it's a plain bool. The branch order matters in the scale-tween block, because challenges wait for `OnComplete(SpawnKnife)` while versus and boss stages use fixed `Invoke` delays. I'm only changing the conditions, not their order.

Every file that used a literal has to switch in the same pass, or the names drift apart again, so I'll finish with a search for remaining `"PoolUi` strings. For verification, a test should show that loading a stage in each mode still clears both UI pools without a missing-key error, and that the PvP result and not-connected panels still clear the PvP pool. It should also confirm that each mode still takes its own branch, with challenge knives appearing only after the scale tween completes.